The GPS trace button leaves its fallback compass mode unset. Its expected behaviour (north up, then heading up, holding north while zoomed out) has no test. Such a test should drive the button with the same finger-playing and gesture-recording helpers the gesture-framework tests already use, without copying them into another test class.

In the gesture-framework test class, the helpers Fingers, Recorder and RecorderComponent are private nested classes. Fingers plays fingers on a GestureComponent one frame at a time. Recorder is a GestureBase that collects event args. RecorderComponent is an IGesturable wrapping a Recorder. Because they are private, a new test class for the location library's components, such as the GPS trace button, can't reach them. It would have to copy them. I'd rather make them internal so any class in the test assembly can use ComponentFrameworkTests.Fingers directly, while they stay out of anything public. Moving them to their own file would also work, but it would add churn to the existing tests for no real gain.

The new test taps the button twice, then zooms out to 10000 and back to 5000. It should pin down the mode order None, North, head up, North, head up. That depends on GPSInvalidTraceCompassMode defaulting to North, which is a separate fix in the GPS component. The test also has to release the location service in a finally block.